Two kinds of interactive object ignore what the scene author set up. A speaking object whose dialog key is left blank in the inspector stays silent, even though a blank key is meant to mean "say every phrase this object has". The inspector saves an empty string, not null, so the fallback never runs. Separately, a clickable pickup that skips the fly-in animation only adds its item to the inventory if it also changes a checkpoint, so a plain item like a rope is never picked up. Both should work as set up, and tests should cover them.

Right now OnColliderClickSayPhrase and OnReactWithItemSayPhrase fall back to iterating their DialogPhrase components only when dialogKey is null. A serialized string field edited in the inspector comes back as an empty string, not null. So an object the designer leaves blank takes the keyed branch with "" and probably finds nothing to say. I'll switch both checks to string.IsNullOrEmpty. I'm not trimming or treating whitespace as blank, because nothing suggests authors type spaces there. In OnColliderClickInventoryChange the ignoreItemPickAnimation branch is gated on an OnColliderClickCheckpointChange being present. That gate blocks both the inventory change and the checkpoint call, so an item without a checkpoint component is silently never granted. The fix is to always run ChangeInventory on every InventoryChangeObject in that branch and make only the checkpoint call conditional. That keeps the existing behaviour for objects that do have the checkpoint component.

The tests in this file currently sidestep the blank-key bug by setting dialogKey to a real key. For J16 I'll set the painting's dialogKey to "" explicitly, the way the inspector stores it, and keep the same expected phrase. The claim is that the blank key now reaches the say-every-phrase path. In J15 the board's dialogKey becomes "" for the same reason.

For J12 I'll add a rope built from Thing with OnColliderClickInventoryChange. Its InventoryChangeObject key is "Rope", ignoreItemPickAnimation is true, and it has no checkpoint component. Pressing it should make Inv.PlayerHasItem("Rope") true straight away, with no animation wait. That pins the regression exactly. I'll press it after the closet sequence so the existing key and hammer assertions are unaffected.

Other files change alongside this one. Some sound code stops instantiating a fresh GameObject into a clone and constructs it directly. Inventory hide position, animation and cross-promo parsing tests are also touched. None of that needs anything here beyond making sure this file's helpers, such as Thing and Sayer, still build the components the new assertions rely on.